Several local variables in the area selector carry names that say the wrong thing, and that makes the code harder to read and review. The display under the pointer is held in a variable called "primary", which suggests the system's primary monitor. The arrow-key step is called "fine" even though it is 10 DIPs when Shift is held. In preset handling, the display chosen for a preset is called "pointer" even when it is the display holding the current selection. Rename these so each name matches what it holds. Behaviour must not change.

In AreaSelector, the overlay setup loop compares each display with the one under the pointer. It stores the result in a local named `primary`, passes it to `SourceOverlayWindow`, and uses it to decide which window gets `Activate` and keyboard focus. The comment just above talks about "the display under the pointer", but the name `primary` reads like the OS primary monitor, and that is a different concept. I am renaming it to `underPointer`, which matches both the comparison and the comment.

In `OnKey`, the step size is 10 when Shift is held and 1 otherwise, but the local is called `fine`. That name implies the small movement, so it reads backwards whenever Shift gives the large jump. `step` describes the value in both cases and reads cleanly at each `Nudge` call. In `Apply`, the local takes `_display` first and only falls back to `Displays.AtPointer(...)`. Calling it `pointer` is wrong in the common case where a selection already exists. `display` is accurate for both branches and matches the parameter passed to `AreaPresets.Place` and `SetSelection`.

I considered larger cleanups. One is an enum instead of the bare bool argument to `SourceOverlayWindow`, and another is pulling the modifier check into a helper. Both would widen the change into other files for little gain. Simple renames keep every expression, argument order and branch unchanged, so the risk is close to zero. The only thing to watch is that each new name does not shadow or clash with an existing field or local in the same scope. `display` in `Apply` sits next to the field `_display`, and the underscore keeps them distinct. In the setup loop, the iteration variable is already named `display`, so the new bool must not take that name, which `underPointer` avoids. The same kind of clean-up probably applies to similar misnamed locals in other overlay and settings code, and those can be done in the same pass.

Because the change is purely lexical, no new tests are needed. Existing tests should keep passing: Shift+arrow moves 10 DIPs, plain arrows move 1, the overlay under the pointer receives focus, and a preset lands on the selection's display or else on the pointer's display.